Registering players or consumables can fail with a duplicate-key error once any earlier entry has left its registry. New entries are named from how many entries are currently listed, so after a removal a new entry can get a name that is already taken. Each registered player and consumable needs a name that stays unique for the whole game session. A full reset of the game manager should start numbering again from zero.

Right now RegisterPlayer builds the name "Player " plus playersList.Count, and RegisterConsumable builds "Consumable " plus consumablesList.Count. It then adds the object to its dictionary under that name and renames the transform to match. This only works while no entry except the newest is ever removed. If consumablesList loses an entry (a consumable that is used up is the likely case; the removal code still needs a look), Count drops. Say the list holds "Consumable 0" and "Consumable 2". Count is then 2, so the next name is "Consumable 2", and Dictionary.Add throws on the duplicate key. The same thing can happen to playersList.

I'll give each kind its own static counter, AmountOfPlayers and AmountOfConsumables, in the same style as the existing AmountOfItems. Each counter is used to build the name and is incremented only after the Add and the rename succeed, so numbers only go up and are never reused within a session. Scanning for a free suffix would also work, but it costs more and makes names less predictable. ResetGameManager must zero both counters next to AmountOfItems so numbering restarts when the lists are cleared. Code that looks objects up by these names is probably unaffected, but it is worth checking. A test should register three consumables, remove the middle one, register another and expect "Consumable 3" with no exception. It should also check that after ResetGameManager the first player is "Player 0" again.